This data-access class is hard to read because many local names mislead or carry nothing. A variable called dtConfig holds validation status rows. Integer form ids are named StrFormId as if they were strings. XML rows are held in names like todoElement511. Row counts sit in a bare i. The two Excel import routines declare variables they never use, or that only copy another value. Please tidy the names and drop the clutter so the code says what it does. Nothing should behave differently: same files, same queries, same return values.

Two Excel import methods follow the same pattern. Each declares objOleDbCmd and sMySql as null at the top of the try, then assigns them further down. Each builds sExcelData from the sheet name and never uses it. Each copies sExcelSheet into path2 only to build FileName from path + path2 + the date. The import file name is therefore RepositoryPath, then the sheet name, then yyyy_MM_dd, then ".txt". That name must not change, because the comment says two loads of the same sheet on one day share the file, and a leftover file from a failed load is found by that name.

I will declare the command where it is created, inside the OleDbConnection using block. The later ExecuteReader is inside the same block, so narrowing the scope is fine. I will build FileName from sExcelSheet directly, delete sExcelData, and rename sMySql to sMySqlCon, the name the other methods here already use for the MySqlConnStr setting. I am only renaming and removing dead locals. I am not merging the two near-identical import methods or extracting a shared file-name helper. That would be a real restructuring, and the methods differ in their bodies, so it belongs in its own piece of work.

In fn_GetValidationStatus, dtConfig becomes dtResult, since it is filled from crilc_validationstatus and not from any configuration. The three insert and modify methods that return ExecuteNonQuery's value get irows instead of i. Their parameters, the timeout and the return value stay exactly as they are.

The XML query methods need the most care. FunUpdateQueryXml, FunUpdateQueryXmlAllFalse, FunPriLoadQueryXml and FunPriSaveQueryXml all take an int called StrFormId. I want to rename it to FormId. These are public methods, so a positional call is unaffected. A caller that passes the argument by name, as StrFormId, would stop compiling, so I still need to search the project for such calls. Inside FunUpdateQueryXml, the query variables become rows1 and rows2 and their elements row1 and row2. In the All branch they become rows1001 through rows1005 and row1001 through row1005, skipping 1003, which mirrors the ids being switched on. In FunPriLoadQueryXml, a new XDocument is created and then overwritten straight away by XDocument.Load. I will just return the result of Load.

The edge cases already documented must keep the same behaviour. The Load and First calls and the int.Parse calls on FormId and QueryId must still run before FunPriSaveQueryXml. That way a missing attribute or a missing row still throws and the file stays untouched. The QueryId2 == 0 branch must still switch on only QueryId1. FunUpdateQueryXmlAllFalse must still touch only rows of its own FormId. The variable FormId now has the same name as the XML attribute "FormId", but one is a C# identifier and the other is a string literal, so they cannot clash.

Tests should confirm behaviour is unchanged. An import of a given sheet should still produce the same date-stamped file name and remove a leftover file of that name first. FunUpdateQueryXml with All true should set IsActive to "true" on 1001, 1002, 1004 and 1005 and leave 1003 alone. With QueryId2 of 0 it should change only QueryId1. The all-false update should leave other forms' rows alone. A missing row should leave the XML file byte-for-byte unchanged. The insert methods should still return the affected row count.